When the custom circular layout is applied more than once on the same graph, the flattened community spheres from earlier runs stay in the scene. Each new run adds its own set on top, so stale and duplicate discs pile up and no longer match the current communities. Re-running the layout should leave exactly one sphere per current community.

Right now the layout method runs Louvain, then calls CreateClusterSpace once per community. That method builds a sphere flattened to 0.1 on z, sizes it by the community's inner radius, sets the cluster material, and keeps no reference to it. The comment even says a new sphere is created on every call. Nothing ever removes the old spheres, so a second layout leaves the old discs behind, possibly at different centres and sizes. The fix I'm making is to keep the created spheres in a list field on the layout. At the start of each layout pass, after the communities are found, I destroy every sphere in that list and clear it. CreateClusterSpace then adds each new sphere to the list. I prefer this to searching the scene by name or tag, because the layout only destroys objects it made itself. The first call has an empty list, so nothing is destroyed. GameObject.Destroy is deferred to the end of the frame, so for that frame the old spheres are still in the scene, but they are already gone from the list.

The test should check that each community centre has exactly one sphere near it, not just at least one. The existing test also gains a check that every member lies inside its sphere's radius, and one on the material's render queue, which suggests the material is also being looked at elsewhere. Vertex neighbour lists now start empty rather than null, which probably matters for Louvain on isolated vertices. That is worth confirming separately.